The shared error-code enum uses names that clash with the rest of the codebase's conventions. The success value is `Success` and one failure value uses the British spelling `FirmwareUpdateCancelled`. The enum is being renamed, so every caller, including the property-name validation in this view model, must use the new names and still build and behave the same.

In this view model, `ValidatePropertyName` starts with its result set to `EErrorCode.Success` and returns `BadNameForAProperty` when the new name is null or empty. The switch in the name-change handler treats `EErrorCode.Success` as the case that clears both the non-unique-name error and the other name error. Once the enum member becomes `NoError`, both references stop compiling. Keeping an alias member would avoid touching callers, but two names for one value invite drift, so I am renaming at every use instead.

Nothing about the logic changes. It is a pure rename, so the validation outcomes and the error-clearing behaviour stay the same. The other consumers need the same swap: the CSV converters' `SendConvertToCsvProgress` calls, the `GetParent` comparisons, the Torvito command code, and the firmware-update handler, which also needs `FirmwareUpdateCanceled`. Beyond a clean build, a test should confirm that a valid, unique name still yields `NoError` and clears both errors, and that an empty name still yields `BadNameForAProperty`.